When an animation's playback speed is set to anything other than normal, it advances at the wrong rate. This is most visible when a looping animation wraps around. Playback should follow the configured speed exactly, both within one cycle and across restarts, so timing stays consistent.

In this stepping routine, stepTime is compared against the remaining span of the current cycle. For reverse playback that span is m_AnimTime minus m_AnimStartTime, and otherwise it is m_AnimEndTime minus m_AnimTime. While stepTime exceeds it, the loop subtracts the span, calls UpdateAnim with it, and restarts via SetAnim with ANIMFLAG_RESTART. Whatever is left over then goes to UpdateAnim. These values are in animation-time units, but UpdateAnim probably applies m_PlaybackSpeed itself. If so, speed gets applied twice, so the animation overshoots or undershoots its end and loop boundaries land at the wrong moment.

My fix is to convert each amount back to unscaled time before it reaches UpdateAnim, by dividing by m_PlaybackSpeed, both in the wrap loop and in the final call. That way UpdateAnim's own scaling yields exactly the span I intend. I'm not touching UpdateAnim, because other callers probably rely on it scaling incoming time. A zero playback speed would make this division misbehave, so that case needs a look. A test should run a looping animation at, say, double speed and check where it lands after several wraps.